Several comments in the renderer helper code and its tests run past the line width the rest of the codebase keeps to. Long single-line summaries on the state-tracking helper (business data changes, permissions loaded, initial state, deferred registration) and a few inline comments elsewhere are hard to read side by side and stand out in review. They should be rewrapped to fit the usual width, keeping their wording exactly as it is. Code and behaviour must not change.

The helper's XML doc summaries on SetBusinessData, MarkChangedBusinessData, SetInitialState and DeferRegistration each carry a sentence on one long line. PermissionsLoaded already spans two lines, but its first line still runs long. The content is accurate. It says that user edits are ignored inside a suspended scope while outside replacements are still counted, that permission rules are evaluated again at the next flush, and that registrations, $Linked and $Navigation survive a reset. Only the layout is at fault.

I'll rewrap each summary at a word boundary so every line stays within the width the surrounding code uses. Words and punctuation stay unchanged, the text stays inside the existing summary tags, and the triple-slash prefix and indentation stay the same. That way the generated documentation and IntelliSense text read the same. I won't reword or shorten the sentences, even where a tighter phrasing could fit on one line. Mixing edits to content with a formatting pass would make review harder, and these sentences encode scope and flush semantics that someone chose with care. I'll break lines only before a word, not inside identifiers like UpdateWidgetPermissions or tokens like $Permission('P1').

The same pass covers the matching long comments in the other files that share this style. One is the test comment about LoadContent and UpdateWidgetPermissions. The other is the expression parser's note on single-quoted text. Nothing executable changes, so no new test is needed. The existing tests should still pass untouched, and a build confirms the doc comments are still well-formed XML. I'll also probably grep for other over-long comment lines in these files so the width is consistent afterwards.